When a host script switches the simulated phone to android, Play services stay unavailable, so push and the Google store act as if absent. Also, when a command leaves a text argument out, it arrives as null rather than as the empty text an empty field gives. Both should match a real phone.

The "phone" command in HostScreen sets only Application.platform from words[1]: android, ios, or LinuxPlayer for anything else. GooglePlayManager.Status is never touched, so code that checks Play services availability sees whatever state it starts in, no matter which phone is chosen. I'll set the status in the same place: SUCCESS for android and SERVICE_MISSING for ios and desktop. Keeping it next to the platform switch means the two can't drift apart. The program's startup probably also has to issue a "phone" command (from DARTS_PHONE, defaulting to desktop) so the store is set up at start.

In the argument conversion, a missing argument gives Activator.CreateInstance for value types and null for everything else. For string, null differs from what an empty input field yields, so I'll return "" for that one case and leave other reference types null. Tests should check the status after "phone android" and "phone ios", and that an omitted string argument becomes "".